When a user saves a baseline with the rollup option "to all summary tasks", the change recorder stores it as "from subtasks into selected summary tasks", and the reverse. The recorded baseline plan therefore reports the wrong rollup choice. Each of the two rollup options should be kept under its own matching name so that replaying or reporting the baseline save reflects what the user actually chose.

In the save-baseline handler, the recorder writes RollupFromSubtasks into baselineSnap.RollupToAllSummaryTasks and RollupToSummaryTasks into RollupToSelectedSummaryTasks. The comment above it describes the same mapping, so it is consistent but wrong. "Roll up to all summary tasks" matches the host's RollupToSummaryTasks flag. RollupFromSubtasks is the "from subtasks into selected summary tasks" option. The two are crossed, so every recorded baseline save with only one of them chosen reports the other choice. The fix is to swap the two assignments and correct the comment to match. Nothing else in the handler needs to change. I should still check whether anything downstream compensated for the swap, because that would now invert the result again.

The test should raise the real before-save-baseline event the way the host does. Since it cannot be raised through a public helper, it reaches the private static projectBeforeSaveBaseline delegate on ApplicationClass by reflection. It passes a save for all tasks with RollupToSummaryTasks true and RollupFromSubtasks false, using the asymmetric pair so a swap cannot pass. It then asserts that the single recorded plan has RollupToAllSummaryTasks true and RollupToSelectedSummaryTasks false.